The DICOMDIR round-trip test checks the patient and study hierarchy after re-reading, but not that the stored root record offset actually points at the first directory record in the written bytes. A wrong offset breaks other readers, so the test should verify it.

The round-trip test writes a directory file, reads it back into a DicomDataSet through ReadInternal, and checks that there is a single patient child with PatientID "P1" and that its studies carry the expected StudyInstanceUIDs. None of that would catch a wrong value in OffsetOfTheFirstDirectoryRecordOfTheRootDirectoryEntity. Our own reader probably builds the hierarchy some other way and never relies on that offset, but external readers do. So the hierarchy can come out right here while the offset is still off.

I want to compute the expected offset on my own, from the bytes on disk, and not from anything the writer reports. I read the file again with File.ReadAllBytes and find the first item tag, the byte run FE FF 00 E0, which is where the first record sits. Then I compare that position, cast to uint, with GetFirstUInt32 on the re-read element. This assumes the first item tag in the file belongs to the first record. That holds if nothing before the record sequence contains those bytes. It is probably true for this small fixture, but it is worth a look if preamble or meta content changes.